Recording an employee's return from vacation currently accepts any return date, even one well after the expected return. Those extra days are never covered by a vacation order, so the leave records stop matching reality. A late return should be refused with a recognisable error unless a vacation order for the late days is supplied with it. When such an order is supplied, it should be saved together with the return, and both save results should be reported.

Today ReturnVacationBE.Persist validates the return and reloads the vacation order from storage. It copies the return date and note onto that order and adjusts the order's end through setVacationOrderToDate, which handles an early return. Then it merges the return. Nothing compares ReturnDate with ExpectedDate, so a late return goes through silently and the late days have no order. The unused Data.Parameter import can also go.

I'll put the check in a public method, IsReturnDateGreaterThanExpectedDate. It returns false when there is no ExpectedDate. It returns true only when ReturnDate.Date minus one day is still later than ExpectedDate.Date, meaning at least one whole day falls between them. Coming back on the expected day or the day after is not "late". Persist gets an optional lateVacationOrder, so existing callers keep compiling. If no order is passed and the return is late, I throw a BEException with MessageNumber.ReturnDateGreaterThanExpectedDate. The UI can match it by HResult and ask for a covering order, rather than the backend guessing the order's type or dates. If an order is passed, I save it first through VacationOrderBE.Persist and put its message, plus a newline, before the merge message. I save it first so the return is not stored when the order fails.

The facade needs a two-argument Persist overload and a way to expose the error number to the client. Tests should cover a null ExpectedDate, a return exactly one day after the expected date (not late), and two days after (late). They should check that the exception is thrown without an order and that the combined message comes back with one.